The file-check routine deletes the file even when it was never read. It happens when the file cannot be opened, for example because another process holds it, and when the caller passes in a non-success value such as E_TRUE. Only a file that was opened and then judged bad should be deleted.

Right now the deletion at the end depends only on lRet. Whatever the caller passed in stays in lRet until the reading code changes it. So an incoming E_TRUE, or an exception on opening the FileStream that the catch swallows, both end in File.Delete. checkENd is set to false right after the stream opens, so it already tells me whether opening succeeded. That assumes it starts out true before the try; I need to check that.

I'll reset lRet to E_NO_ERROR as soon as the file is open, so the incoming value can't decide the outcome. Then I'll gate the delete on !checkENd as well as on lRet. This uses the existing flag instead of adding another. One edge case: if the reading loop sets checkENd back to true, a file with an error could survive. I need to confirm what the loop does with it. Tests should cover three cases: a locked file stays, a clean file called with E_TRUE stays, and a malformed readable file is still deleted.